This diagnostics and settings helper has several small robustness problems. Connection settings can be initialised twice when requests arrive at the same moment. The system-info report crashes when the SQL Server version is unknown. Registry keys and web clients are opened and never released. The error timestamp sent to the CMS web service uses a 12-hour clock with no AM/PM marker, so afternoon and morning errors cannot be told apart. One parsing path silently swallows failures. I want these paths to behave predictably, release their resources and report accurate data without changing what callers see.

Right now `Init` checks whether `sServerName` is empty and then fills in `sDbName`, `intSec`, `sServerName` and, when integrated security is off, `sUserName` and `sPassword`. These are static fields and nothing serialises the check against the writes. Two requests arriving together can both see the empty server name and both run the initialisation. Worse, `sServerName` is assigned before the credentials, so a second thread can pass the check while the user name and password are still unset. I'll add a private static lock object and put the whole check-and-fill block inside it. The existing outer try stays around it, so configuration failures are still handled the same way. A lazy wrapper would also work, but it would mean reshaping how the fields are read elsewhere. The lock keeps the change contained to this method.

In both system-info builders, `SQLServerVersion.ToString()` is called directly. When the version was never determined, that throws a null reference and the report is lost. The value is probably a string, so coalescing it to an empty string keeps the "SQLVersion:" label in `haveStr` and in `errParams` and avoids the crash. It also drops the redundant `ToString()` call.

The .NET Framework registry lookup appears in three places and follows the same pattern each time. It opens the `NDP\v4\Full` key once just to compare it with null, then opens it again to read it, and never disposes either handle. I'll open it once inside a `using` block and fold the null check into the existing `GetValue` conditions. In the builder that reads both Version and Release, each condition needs its own `key != null` guard, because the old outer `if` that protected both is going away. The surrounding try/catch blocks and the default values of `sFVer` and `sFrele` stay as they are. A missing key still produces the same fallback strings.

The URL-fetching helper creates a `WebClient` and returns the downloaded string without disposing the client. Wrapping it in `using` with the return inside is enough. The existing catch still sees any exception from `DownloadString`.

For the CMS error report, the timestamp string is formatted as "dd-MMM-yyyy hh:mm:ss". That gives 12-hour hours with no designator, so 03:00 and 15:00 come out identical. Switching to "HH" makes the value unambiguous. The `DateTime.Now` argument passed alongside it is unchanged.

Finally, there is an empty `catch` in the parsing switch, just before `sRes` is computed from `sr`. It hides whatever went wrong, and `int.Parse(sr)` then runs on whatever `sr` happens to hold. Rethrowing lets the real failure reach the enclosing handler instead of being masked. I still need to look at what sits above that switch, to confirm callers tolerate the exception rather than a silently wrong number.

Tests should cover several cases. Concurrent calls to `Init` should read configuration only once and leave consistent credentials. A null `SQLServerVersion` should yield "SQLVersion:" followed by the delimiter rather than an exception. A machine without the registry key should still return the fallback FXV/FXR text. An error logged at, say, 15:00 should carry "15" in the timestamp. A failure inside that try should now propagate instead of being followed by the parse.